Several integrations are wired up but never actually run. Local notifications get built on pause but are never scheduled. Launching the app from a rewarded notification shows a popup but pays nothing. The "test purchase" action does nothing, even with in-app purchase testing turned on. The store connection result is never reported. Analytics never starts, and the launch notification is never checked at startup. All of these should work end to end so the features behave as configured.

Today the notification loop fills in each local notification (icon, sound, vibration) but never hands it to the AndroidNotificationManager, so nothing is ever scheduled. The handler for a launch notification only opens the PopUp. It ignores the entry's isRewarded flag, so TypeOfReward and ValueRewards are never paid through PayReward. TestPurchase has an empty body. The start routine calls UM_InAppPurchaseManager.Client.Connect without subscribing OnConnectFinished, so the connection popup never appears. StartGoogleAnalytics and LoadLaunchNotification exist but are never called from startup.

The fixes are small hookups rather than new logic. I schedule each notification inside the existing loop once its properties are set. After the popup branch, I pay the reward for the launching notification, using the same index the popup message uses. TestPurchase goes through the normal Purchase_Consumable path with the store's standard test product, "android.test.purchased". I do this only when TestInAppPurchases is on, so a shipping build with the flag off does nothing. The connect callback has to be subscribed before Connect is called, or a fast answer would be missed. Analytics starts next to Chartboost. The launch notification is loaded last, after services are up, so any reward it pays runs with everything initialised.

Tests should pin down several things. The start log must contain the billing success popup and the Google Analytics tracking line. Pausing should schedule both configured notifications, and resuming should cancel them. A rewarded launch should pay its gold. TestPurchase should log nothing with the flag off, and with it on it should reach the store and show the failure popup when the store does not pay.